On an SDI node, the M24_1_VALUE register is treated as a configuration register. P24_VALUE and M24_2_VALUE are both treated as status registers. M24_1 is a measured value like its neighbours, so it should be flagged as a status register. That way it is handled with the other readings, not as a setting.

When an SDI node is loaded, the register table gives each measurement register a description and a flag. P24_VALUE and M24_2_VALUE get EN_NODEREGS_Flags.StatusReg. M24_1_VALUE, which sits between them, gets ConfigReg instead. That looks like a copy slip rather than a deliberate choice, because all three are supply readings of the same kind. Whatever code filters registers by flag probably puts M24_1 with the configurable parameters instead of the live values. The fix is to flag it StatusReg and leave its description string as it is.

I am only changing the one flag assignment. Other registers may have similar mix-ups and should get a look later. The node test already checks that K_TBL_REG_STATUS carries flag value 2 after loading an SDI node, so I will add the same check for K_TBL_M24_1_VALUE. That pins it to the same status flag as the other status registers.